Several test steps misbehave on stations set to a comma-decimal culture, and when they do, the bench is not reset. The measurement and A/D converter steps only recover from one kind of error. A bad number, an overflow or a similar failure skips the reset and escapes to the caller. The A/D voltage sweep also sends the supply values with a decimal comma, which it does not expect. Separately, the string comparison accepts a shorter actual value as a match for a longer expected one, and an empty value always matches. Errors should reset the bench, the supply should get point decimals, and only equal strings should match.

Today `messung_p3` and `pruefung_wandler` wrap their work in a try block that catches only `System.InvalidCastException`. The code and its comments name several other exceptions that can be thrown inside that block. `Convert.ToDouble` on the measured text and the load value throws `FormatException`. `Convert.ToUInt32` on a negative runtime value throws `OverflowException`. None of these reach `pruefung_reset()` or the message box. They pass to the caller and leave the fixture in whatever state it was in. In the same sweep, `set_volt` gets `spannung.ToString()`, so under a German culture the supply receives something like "10,3".

I will widen both handlers to catch `Exception`, with a `when` filter that excludes `ThreadAbortException`. Aborting the test thread should not pop a message box or run a reset from inside the abort. The runtime re-raises that exception anyway. This file needs `System.Threading` in scope for the filter to compile, so I still have to check its usings. For the voltage, I will replace the comma with a point after `ToString()`. That matches how the ramp in the `hochlauf` code already formats values. I prefer it to switching this call to `InvariantCulture`, because then both places handle the separator the same way. The swept values stay below 30, so no group separator can appear. The comments that now say the catch does not handle these errors must be rewritten to say that it does.

`vergleiche_string` walks only the length of `ist`. It fails once `i` passes `soll.Length`, so a longer `ist` already fails. When the loop finishes, though, it returns true unconditionally. A longer `soll` therefore matches, and an empty `ist` matches anything. The fix is to return whether the two lengths are equal. The per-character checks stay as they are, and null arguments still throw. Callers that relied on prefix matching will start failing, so the call sites probably need a look.

Tests should cover these cases. `vergleiche_string("AB","A")` and `("A","")` return false. Equal strings and two empty strings return true. A longer `ist` still returns false. Under de-DE culture, the sweep should pass point-decimal strings to `set_volt`. A malformed measurement string, or a negative converter value, should trigger `pruefung_reset` and the error box instead of escaping to the caller.